The achievement progress lookup casts the total kill count and total headshot count to int before returning them, while the other counters are read directly. Those casts look redundant and make readers wonder about hidden narrowing. The code should read the counts plainly, with behaviour unchanged.

The progress lookup switches on AchievementType and assigns a count to num. For Achievement_KillZombie and Achievement_HeadShotCount it reads totalKillNum and totalHeadShotNum from Singleton<DynamicData>.Instance through an explicit (int) cast. The neighbouring cases, such as gameState.Diamond and SignManager.Instance.LoginDayNum, assign straight to num. Since nothing else in the project is changing, those two fields are probably already int, or implicitly convertible to it. If so, the casts do nothing, yet they suggest a wider type being truncated.

I drop the two casts and keep the assignments as they are, so both cases match the rest of the switch. Before I do, I need to check the declared types of totalKillNum and totalHeadShotNum. If either one is a long, a float or a custom wrapper with only an explicit conversion, the build breaks. A test should confirm that both achievement types still report the same progress values as before.